Code outside a settings class cannot read typed values from it today, because the int, float, string and bool getters can only be used by subclasses. Callers need to read these values directly. They also need two readers that do not exist yet: one for double-precision numbers, and one that turns a delimited value such as "a, b, c" into a trimmed list of strings. Settings stored inside a named node should be reachable as well. These readers should behave like the current getters: a missing or unusable value gives the caller's default.

Every getter in BaseSettingsData goes through the abstract GetKeyValue(sKey). Each one returns its default when the lookup gives null or the text does not parse. The getters are protected, so only subclasses can use them. The fix is to make them public and keep their bodies unchanged, rather than adding forwarding wrappers in each subclass. I am adding GetDouble in the same style as GetFloat, with a plain TryParse and no explicit culture. I am also declaring a second abstract lookup, GetKeyValue(sNode, sKey), for keys inside a node. Nothing in this class calls it yet. Because it is abstract, every existing subclass must implement it or it stops compiling, so each one still needs a look.

GetStringArray reads through GetString(sKey, null). That way an absent key and an empty value can both be caught by string.IsNullOrEmpty, and both return vDefault, which is null unless the caller passes one. Otherwise it splits at cSeparator (default ',') and trims each part when bTrim is set. This is deliberately different from the XML data reader's array getter, which only splits at commas, never trims, and falls back only when the element is missing. Settings values are hand-edited, so trimming by default is the more useful choice.

A value made only of spaces is not empty. It yields one part, which trimming turns into "". I am leaving that as it is. Tests should cover: an absent key and an empty value both returning the default array; " a , b " giving "a" and "b"; bTrim false keeping the spaces; a custom separator; and GetDouble parsing a valid number and returning its default for text that does not parse.